The interpreter code refers to a value-type enumeration, a math mode and a progress status that are not defined in it, so the project does not build. These types need to exist in the interpreter so that parsing, evaluation and the long-running progress reporting compile and work together.

The partial Interpreter class uses TYPE, MathMode and ProgressSatus, but nothing declares them, so every use fails to compile. I am nesting them inside Interpreter rather than at namespace level. The interpreter's own code can then name them unqualified, and outside code sees them as Interpreter.TYPE and so on. The token types (TokenType, TokenInfo) go at namespace level next to the other shared enums, because they describe parsed lines rather than interpreter state. The odd spellings ProgressSatus and CancelbyUser stay exactly as the code already uses them. Renaming them now would break those uses.

One subtlety is that Parse pushes identifiers as Unknown and PrepareforApply resolves them as Variable. I make Variable an alias of Unknown (Variable = Unknown) so the two compare equal, and I document that. The catch is that a switch cannot have separate cases for both. MathMode needs only Void for now. ProgressSatus covers the states around the new progress dialog: cancelled by user, error, in progress, none and finished. A test should check that TYPE.Unknown equals TYPE.Variable, and that a line whose identifiers are parsed and then prepared evaluates to the same variable type.